The game's test classes share one process, so the engine, the game's singletons, Steam, the back-end event listeners and the Resources root all carry over from one test to the next. Today each class resets its own subset of that state in its constructor and Dispose, and each resets a different subset. Whether a test passes can depend on which test ran before it. Every test should start the way a fresh run of the program starts, with all shared state reset, so that any test can follow any other. The repeated reset and click code should also live in one place.

Right now the DungeonTests constructor calls EngineLoop.Reset and strips stale listeners from the static BackEndEvents fields by reflection. It also saves Resources.Root and points it at the repository's Resources folder, which it finds through a CallerFilePath helper. Dispose unregisters the log callback and puts the old root back. ShopTests does something overlapping but different. It shuts down a leftover CSteam interface, deletes the SteamCloud folder and nulls three singletons' m_instance, and it repeats most of that in Dispose. ProfilesTests has its own mix of these steps. Each class also carries its own copy of the tag lookup and the click helper. DungeonTests' Tagged uses Single, while ShopTests' Shown uses SingleOrDefault and its Click asserts with a message when the button is missing.

The real problem is that the reset is partial and differs from class to class. DungeonTests never shuts Steam down and never forgets CItemController or CProfileController. ShopTests never clears the back-end listeners. So a Dungeon test that runs after a Shop test, or the other way round, starts with leftovers that a fresh process would not have. Patching each class to copy what the others do would keep the drift going. I'd rather have one static Session with a New method that every test constructor calls. New should do everything a fresh process implies: reset the engine and shut down Steam. It should forget the lazily made singletons (CInputController, CProfileController, CItemController, CIGSOffersRepository) and clear the shop overlay's s_instance. It should clear CMainMenuState's screen path, because a run that ends on a menu screen would stop the next start from loading the wallpaper. It should also prune the back-end listeners, empty the cloud folder, clear the store's test-owned offers, and set the Resources root back to its default.

Since every test now resets at the start, DungeonTests no longer needs IDisposable. It loses its saved root, ForgetBackEndListeners, RepositoryResources, Tagged and Click. Both click helpers become Session.Click with the button's tag, and OpenDeckSlots looks up its render target through Session.Shown. The log callback is registered anew by each constructor. I expect the registration replaces the previous callback, but I still need to check that nothing an earlier test registered can append to this test's m_log.

The sound test copies the shipped dungeonland bank out of the repository resources. Instead of the local helper, it can read the path from Resources.Root, which after Session.New is the default root. That only works if the Resources.Root getter gives back the default path when the root is null, and I need to confirm that before relying on it in Path.Combine. The test temporarily points the root at a temp folder, so its finally block should set the root back to null rather than to a saved old value, alongside the FMOD shutdown and the folder delete.

Some edge cases need care. Listener pruning must drop delegates whose target is a destroyed Unity Object, and also closures or plain objects whose fields hold one, because those are what an ended scene leaves behind. Shutting Steam down has to happen after EngineLoop.Reset, since the scene's own CSteam may shut it down during teardown, and the interface can be null. ShopTests and ProfilesTests need the same move to Session.New. ProfilesTests keeps its Dispose for its temporary working directory and culture, but drops its own root and singleton handling.

For tests, the existing Dungeon-Master flow should still reach CDMModeLobbyState, build a playable deck and return to the lobby from the scoreboard. Its log check should still allow only the two expected errors. The real check is order independence: running the Shop, Profiles and Dungeon tests in any order, including a Dungeon test right after a Shop test, should pass the same as running each one alone.